Two things the BACnet server publishes are wrong, and the tests do not catch either. First, when a thermostat has a setpoint row for its other occupancy state, analog output 2 should show that row's temperature. Today it can fall back to the current setpoint instead. Second, when Adura lighting rows are polled, only the lighting rows that were published should have their BACnet status advanced. Today a lighting row whose ID matches a thermostat polled in the same cycle can be touched as well. I want both behaviours fixed and covered by tests so they do not regress.

The server decides whether a thermostat supports a distinct "other occupancy" setpoint by comparing the current occupancy state in column 10 of the node query with the other-state row's occupancy. The code reads that second value from column 14, and the comment calls it column 14 too. As I understand the query, the other row's occupancy state is in column 15, so column 14 probably holds some other field. The comparison then rarely sees a real difference, and the "other" values fall back to the current ones. For a thermostat whose current setpoint is 72 and whose other-state row holds 65, analog output 2 would show 72 rather than 65. The fix is to read and null-check column 15 and correct the comment, not to rework the fallback. The fallback itself is right when no other-state row exists or its state matches the current one.

The Adura bug has a similar origin. During a poll, deviceIDs collects the thermostat IDs that were marked. The Adura block then appends the lighting database IDs, which it gets by subtracting m_MAX_WPTBACnetObjectIDGap, and a comment notes that the string is not cleared first. The resulting list probably feeds the update that advances BACnetStatus on Adura_Lighting, so any lighting row whose ID equals a polled thermostat ID gets updated even though no device for it was published. I could filter the thermostat IDs out afterwards, but the simplest correct fix is to reset deviceIDs to empty before building the lighting list, and to drop the comments that describe the old behaviour.

While I am in these files I also want to fix a few small inconsistencies. The analog input 4 status is written as a signed integer during a poll, although startup writes the same object as a real, so both paths should write a real. The deadband upper-edge query orders by ProcessStatusID, while the cool-above branch orders by ID DESC, so both should take the latest row by ID DESC. In the address lookup, the loop breaks after finding a usable IPv4 address without setting bFound, so bFound needs to be set there. The tests do not pin these three down directly, so I will check them by reading the code.

For the tests, Start needs a fixture for node 8001: delete any WPT_NodeCurrentSetPoint row for it, then insert a row with setpoint 65, OccState 2 and a StatusID of 1250. The existing check that analog output 1 reads 72 stays. A new check asserts that analog output 2 reads 65. That value can only come from the other-state row, so it fails under the column-14 comparison. The summary comment on Start should mention the new 8001 fixture.

For the Adura test, the poll already updates lighting row 5 from 2520 to 2530. I will insert a second row with ID 8001 and status 2520. It has no lighting device of its own, but its ID matches a thermostat that the same poll publishes. After the poll, querying both rows ordered by ID should return 2530 for row 5 and 2520 for row 8001. With the uncleared list, row 8001 would probably be advanced as well. The insert supplies every column positionally, so its values must match the table's column order.

One edge case concerns test isolation. Start already deletes the forward-channel data for 8001 through 8008. The new setpoint row is deleted before it is inserted, so repeated runs stay deterministic. The Adura row with ID 8001 probably needs cleanup too. Whatever teardown the finally block does should be checked to make sure it removes that row, or a second run will fail on a duplicate key.